In StatusEffectUtility, the filter-testing calls clear FilterAttack once they finish but leave FilterAttackData holding the last attack's data. Later code can then read stale attack data that doesn't belong to any filter test. Both fields should be cleared once a test completes.

Right now the two filter-testing paths set the static FilterAttack (and in the first one also FilterAttackData) before running the filter inside a try. The finally block resets only FilterAttack to null. The comment says this outright: FilterAttackData keeps its value until the next call overwrites it. Between calls, anything that reads FilterAttackData sees data from an attack that is no longer being tested, while FilterAttack is already null. The two fields disagree about whether a test is running.

The fix is to null FilterAttackData alongside FilterAttack in both finally blocks and to update the comment. I'm not dropping the field or passing the data as a parameter, because that would mean touching every reader of it. A test should run a filter check that throws partway through and then confirm both statics are null. It should also confirm that code reading FilterAttackData outside a check gets null and not the previous attack's data. Readers of the field probably need a look to make sure they handle null.